The calendar control's source carries a handful of small readability problems that make it harder to maintain. Two format properties cast a view-state value to string, store it in an object variable, then cast it back to string. The empty-date path sets the selection with an opaque tick-count constructor rather than the intended "no date" value. There are also redundant int and Control casts, and comments that refer to an event name that does not exist. The aim is clearer, accurate code that behaves exactly as it does today, with no visible change for users of the control.

The DateFormat and YearMonthFormat getters each read from ViewState, cast the value to string, and then store it in a variable declared as object. They null-check it and cast it back to string before returning it. The first cast already gives a string or null, so the object variable only forces a second cast. If I declare the local as string, the round trip goes away and the null check means the same thing. When the entry is missing, the getters still fall back to Culture.DateTimeFormat.ShortDatePattern and YearMonthPattern.

In the empty-date path, when userValue starts with "0", the code assigns new DateTime(0) to SelectedDate. The comment has to explain that this equals DateTime.MinValue, and that the setter turns MinValue into a null view-state entry. Writing DateTime.MinValue directly says what is meant, and the comment can drop the tick-count explanation. The value passed to the setter is identical, so the setter's handling does not change. Both return sites comment that selectionChanged decides whether "OnDataChange" is called. That name looks wrong. The control's change event is probably DateChanged, which I should confirm in the project before rewording the comments. I would not touch DateFirstMonth or its comment about preserving client-side scrolling.

In the lunar-calendar block, Calendar.GetYear already returns int, so the (int) casts in front of the startYear and endYear calculations do nothing, and the plus and minus 50 range stays the same. In the script-building code, hiddenField is passed to GetPostBackEventReference with a (Control) cast. Since hiddenField is compared to null and used as a control, it is probably already typed as a Control subclass, and the cast can go. I need to check its declared type so that removing the cast does not change which overload is picked. If it were some other type, overload resolution could differ, but GetPostBackEventReference(Control, string) should still be the match.

I considered going further. I could replace the casts with "as string", or fold the getters into a null-coalescing return. That is more change than this cleanup calls for. A direct cast on a view-state entry that holds a non-string would throw either way, and I would rather keep that behavior exactly as it is.

For verification, a test should show that DateFormat and YearMonthFormat return the assigned value once set, and return the culture patterns when unset. It should also show that posting back a "0"-prefixed value leaves SelectedDate in the nothing-selected state and still reports a change when a date was previously selected. Finally, with AutoPostBack on, the emitted script should contain the same postback reference as before.